The per-axis pin and function collections in the servo pin target start out empty. Because of that, the monitor cannot show a forced output such as SO1, or the output function it carries (for example RDY), as being on. Each axis should hold its real pins and its input and output functions, so monitoring reflects the drive's pin state.

Right now the axis loop builds `PhysicalInfos[i]` from the pin infos, with each pin defaulting to the disabled logical info. Then it adds an empty `List<Pin>` to `Pins` and empty function lists to `FunctionIn` and `FunctionOut`. Anything that enumerates those collections finds nothing. The monitor probably derives `PinsOut` and `FunctionOut` from them, so looking up SO1 or an RDY function cannot work.

I'll fill the lists in place. `Pins` gets one `Pin` per physical info, carrying its name, direction, sign and index, plus the driver. Each pin's `AssociatedParameter` is resolved through `AppService.ParameterTarget.GetParameter(axis, p.Assortment, p.No)`. `FunctionIn` and `FunctionOut` come from `logicalInfos`, split by `Direction`, with each code mapped through `GetFuncCode`. I need to copy the loop variable into a local `axis` byte so the lambdas don't capture `i`. I should also check that `ParameterTarget` is already initialised when this runs. A test should force SO1 on, refresh the pins, update the monitor, and assert that SO1 reads on and that the only output function on is "RDY".